Callers of the title bar's close-button and question-button setup have to pass `true` every time, even though turning the button on is the usual case. They should be able to leave the on/off flag out when they want the button shown. This cuts repetitive arguments at every call site.

In FUITitleBar, `SetCloseButton(Action, bool closeButtonOn)`, `ShowCloseButton(bool v)` and `SetQuestionButton(Action, bool questionButtonOn)` all require the flag. `ShowCloseButton` parents the close button when `v` is true and unparents it otherwise, so calling it with no argument should mean "show". I could add parameterless overloads, but that adds extra methods. Giving each bool a default of `true` is simpler and keeps every existing two-argument call compiling with the same behaviour. The rest of the UI code seems to be moving the same way: deck picker entries and `AllocateStandardButton` are also getting defaulted trailing parameters.

Defaults in C# are compiled into the call site. Any separately built code that calls these methods only picks up the default after it is rebuilt. A test should check that `ShowCloseButton()` with no argument parents the close button. It should also check that `ShowCloseButton(false)` still unparents it. Finally, it should check that the one-argument forms of `SetCloseButton` and `SetQuestionButton` behave the same as passing `true`.